The F7 error report PDF lays its content out too far to the right. The page counter and the last column sit near or past the right edge and can be clipped. Everything should fit inside the page margins, with columns and the counter readable and the title unchanged.

subPage描画 draws each page in points. The title goes at x 30, y 24 in size 14, and the "n / total" counter at x 760. The column headings from gudt帳票ヘッダー項目Data(0) start at the offsets in sngX, which are 30, 80, 200 and 520, and the rows probably reuse the same offsets. Those right-hand positions assume more width than the page really gives, so the fourth column and the counter crowd or overrun the edge. I'll tighten the offsets to 30, 70, 170 and 440 and pull the counter in to 720. That keeps the left margin and the title where they are and gives the last column room.

I could derive the positions from the page width. The method already works on fixed coordinates, though, so small constant changes are the least disruptive. I still need to check the page size the writer uses, and confirm that the second column, now 100 points wide instead of 120, holds its typical values.

A test should write 33 error rows through slot 7 and check three things: the file starts with %PDF, it has two /Type /Page entries because a page holds 32 rows, and the status message reads ＰＤＦ書出し中です。. It won't pin the coordinates themselves.